In the chat panel, reopening or refreshing the feed (letters) view stacks new feed entries on top of the old ones, so stale items pile up and overlap. Also, switching to a chat tab that has no message list yet throws an error. Refreshing the feed should show only the current entries, and empty tabs should simply show nothing.

Right now setFeedItems walks the incoming feedlist and calls createFeedItem for each entry. createFeedItem instantiates Viewer.FeedItem under the parent transform and positions it at the given offset, but nothing keeps a reference to the created transforms. So each refresh adds a fresh set without removing the last one. I'll keep a List<Transform> field on M_Chat, append each instance in createFeedItem, and at the top of setFeedItems destroy every tracked gameObject and clear the list. Tracking my own instances is narrower than clearing all children of the parent, which might also hold layout objects that are not feed items.

Separately, the tab list builder reads chatList[currentTab] and immediately uses _list.Count. A tab that hasn't been filled yet probably yields null, which throws. It already calls clearControlList first, so returning early on null leaves an empty list, which is the right result. A test should call setFeedItems twice and check that only the second batch remains, and select a tab with no data without getting an error.